The card terminal wrapper misbehaves in three ways. After the terminal reports a lost connection (7011), the wrapper still believes it is open, so a later Open probably does nothing and the terminal stays unusable until the application restarts. The vendor info string sent to the terminal formats the version with the machine's culture, so on some locales "1.5" goes out as "1,5". Finally, raising the local-mode event with no subscriber crashes. The wrapper should recover after a lost connection, always send a dot-separated version, and tolerate having no listener.

Baxi_OnError handles two codes. ErrorOpenTimeout (7102) only releases the OpenComplete wait. ErrorConnectionLost (7011) releases the wait and forwards the error through TerminalCommunicationError. Neither touches IsOpen, which only Baxi_OnLocalMode sets to true on the idle result and only Close sets back to false. After a dropped link the flag stays true, and Open probably sees it and skips reopening. I will set IsOpen to false in the 7011 branch before signalling OpenComplete, so any waiter that wakes sees the closed state. I will also update the comments on IsOpen and in Baxi_OnError. The 7102 branch stays as it is, because a timed-out open never set the flag.

In setVendorInfo, decimal.ToString() uses the current culture, and the existing comment already warns that the separator may be a comma. Since the string is ';' and '/' delimited, I will pass CultureInfo.InvariantCulture for the version. clubID is an int and has no decimal separator, so I leave it alone. I still need to check that System.Globalization is imported in this file.

At the end of Baxi_OnLocalMode, TerminalOnLocalMode(args) is called directly and throws if no subscriber is attached. That call sits after the try/catch, so the exception escapes into the terminal library's callback. A null-conditional invoke fixes it. The payment service is getting the same treatment for its own events.

Tests should check three things: that a 7011 error leaves IsOpen false and still signals OpenComplete, that setVendorInfo yields "GOL;GBR;1.5;42/AA-BB;" under a comma-decimal culture, and that the local-mode handler runs cleanly with no subscriber.